In the camera installer wrapper classes under ST.Cameras.Installer, the InstallBindings override and the parameterless constructor carry leftover clutter around the native invoke. Each declares a typed null IntPtr pointer only to cast it to void** as the argument array, and each stores the invoke's return value in a local that nothing reads. This makes the wrappers harder to read and produces unused-variable noise. The wanted result is the same runtime behaviour with the dead locals gone, applied consistently across the CameraInstaller family of installer wrappers.

Right now both InstallBindings and the constructor declare `IntPtr* ptr = null`, cast it to `(void**)` as the args argument of `il2cpp_runtime_invoke`, and assign the result to `intPtr2`. Nothing reads `intPtr2`. The methods return void, so the invoke's return pointer carries nothing we need. The typed pointer is a roundabout way of passing null, because neither call has parameters. Only `intPtr`, the exception out-slot, matters, and `Il2CppException.RaiseExceptionIfNecessary` reads it afterward.

My plan is to pass a literal `null` for the args and drop the assignment, calling the invoke as a statement. A null literal converts directly to `void**`, so no cast is needed. Behaviour stays exactly the same: the same null reaches native code, virtual lookup through `il2cpp_object_get_virtual_method` is untouched, and the up-front `Il2CppObjectBaseToPtrNotNull(this)` check and the exception rethrow stay as they are. I'm not introducing a shared helper, because each wrapper is self-contained and the rest of the pattern follows its per-class method-info pointers.

The same shape repeats in MainCameraInstaller, CinemachineBindingInstaller, FinishAttackStagingInstaller and BaseCameraProjectInstaller, so I'll edit them identically and keep the existing comments. The `unsafe` modifiers can stay. A test should confirm that constructing each wrapper and calling InstallBindings still dispatches to the native method and that a native exception still surfaces as a managed throw. The build should also compile cleanly with no unused-variable warnings from these methods.